Across the generic helper functions in the Funciones_Genericas namespace, query methods store a result in a throwaway local just to return it on the next line. This adds noise without purpose. The code should return query results directly, with identical behaviour, so these helpers are easier to read and maintain.

In this file, two helpers follow the same pattern. One looks up an EntidadRelacionTiendaGrupo by IdSessiontiendaGrupo with FirstOrDefault. The other counts EntidadImagenesRendicionGasto rows by IdSessionTiendaGrupo. Each assigns the query to a local named result and returns it on the next line, inside a try whose catch handles failures. The local does nothing, so I'll return the expressions directly. The same tidy-up runs through the sibling helper files: locals like lista, query, usuario, aplica and db that only alias or forward a value, and command variables that are executed once. Keeping it mechanical keeps the review easy.

Behaviour must not move. The return stays inside the try, so exceptions still reach the same catch. FirstOrDefault still yields null on a miss, and Count is still evaluated before return. I am not touching the catch blocks or the null handling here. A quick check that both methods return the same values for a present id and a missing id would confirm nothing changed.